The flag that records whether any downloaded channel folder contains a .jpg file is named IsOnlyXML, which says the opposite of what it holds. Anyone maintaining the photo sync code can misread the check that follows. The name should state plainly that photos were found, and behaviour must not change.

Right now the sync loop sets a local boolean, IsOnlyXML, to false. While scanning directories it sets the flag to true and breaks as soon as GetFiles("*.jpg") returns any file. The branch that follows runs when the flag is still false: it assigns currentPhotoCount to ic.DownloadCurrentPhoto and continues with the { DeviceId, ic } handling. So the flag is true when photos exist, not when only XML exists. The name inverts the meaning, which invites a wrong "fix".

I am renaming the flag to hasPhotos and keeping every assignment and comparison as it is. The other option is to keep the name and flip the logic so the name becomes accurate. That touches three places for no benefit and risks a polarity mistake. The rename is local to this method, so nothing else needs updating. A test only needs to confirm that folders with and without .jpg files still reach the same branches as before.